The room-display loop and the motive-label setup in UIManagerScript use local names that read badly. There is `weaponweapon` for a Weapon component, `evidenceEvidence` for an Evidence component, and a singular Motive stored in a variable called `motives`. Anyone reading the code stumbles over these and can mistake the single motive for the whole list. I'd like these locals renamed so each one clearly says what it holds. Behaviour must stay exactly the same: the same objects get activated and the same text appears on the motive buttons and strike-throughs. This is part of a wider naming cleanup across the scripts.

In the room-display code, the method loops over the Weapons transforms, fetches each Weapon component into `weaponweapon`, and compares its `currentRoom` with the name of the room's Room component. A match turns the weapon's GameObject on. The Evidence and MotiveEvidence loops do the same thing with an Evidence component held in `evidenceEvidence`. Further down, the loop over `Motives` puts each element's Motive component into a local named `motives`. Then it uses a chain of `i == 0` through `i == 5` checks to copy `motives.name` into the six motive button labels and their strike-through labels.

Nothing here is broken. The trouble is readability. A doubled name like `weaponweapon` carries no meaning. The plural `motives` sits right beside the list `Motives` and suggests it is a collection, when it holds one component. I'm renaming the component locals to `weaponData` and `evidenceData`, which marks them as the data component as opposed to the Transform being iterated. The motive local becomes the singular `motive`. The two evidence loops can keep the same local name because each is scoped to its own foreach block. The same kind of cleanup is happening in the other scripts this round: `room5`, `tempString`, `weaponMotive1` and `mousePosition` are all getting names that say what they hold. Keeping this file in step makes the pass consistent.

The code also suggests bigger cleanups. The duplicated `if(i == n)` pairs could be merged or replaced with an array of labels. The repeated `room.GetComponent<Room>()` call could be hoisted out of the loops. I'm leaving both alone. This pass is purely about names, and changing control flow or lookup order would turn a zero-risk rename into a behavioural change that needs its own review. The existing limits also stay as they are: only the first six motives get labels, and extra entries are ignored.

Since these are method-local variables, nothing outside the method can reference them. Renaming them doesn't touch serialized fields, the Inspector or other scripts. I still need to confirm that no new name shadows a field or type in the class. `motive` and `weaponData` probably don't, but I'll check. For testing, the checks should pin down current behaviour. After entering a room, exactly the weapons and evidence whose `currentRoom` matches that room are active. Each motive button and its strike-through show the name of the motive at the same index. A compile plus that play-through should be enough.